Two menu-music tests each repeat the same three-step setup. That setup makes the placeholder menu cue loop and restarts it, so the test can later check that the music actually stops. Only one of the copies carries the comment explaining why the cue has to be looped. The duplication means a change to the setup must be made twice, and the second copy has no explanation. I want the setup written once, with its explanation, and both tests using it, with no change to what either test checks.

Two test bodies build the same setup inline. The first waits for Level_Select and the second waits for Player_Select. Each then reaches into the cue returned by music.getCue(0) through GameRun.Field<SoundEffectInstance>(..., "instance"), sets IsLooped to true, and calls stopCue(0) and then playCue(0). Looping is needed because the placeholder cue is only a blip. Without looping it would end by itself, and the later Assert.False(music.getCue(0).IsPlaying) would pass even if the game never stopped the music. The comment saying this sits only above the first copy. The second copy repeats the code with no explanation.

I'll move the three steps into a small static local function in the method that encloses both tests. It will take the Sound and carry the comment, so both tests state the reason once. A static local function inside each test would still leave two copies, so the method that encloses both tests is the better place. It needs no test state apart from the Sound passed in, and GameRun.Field is already called statically. The order of stopping before playing must stay the same, because restarting is what makes the looped instance take effect. The call sites stay at the same points in each coroutine, after the mode check and before the button presses. That keeps the timing relative to the yields unchanged. Nothing else needs to change. The existing assertions that the cue is no longer playing after entering Stage_Attack and Vs_CPU still pin down the behaviour.